The tick counter stops itself as soon as CoutFromStart reaches its limit. Code that handles OnTimeout by resetting the count gets no further ticks, so keep-alive and connect-timeout logic cannot carry on. The counter should keep ticking past the limit and leave stopping to its owner.

Today, after OnTick, the counter checks under the lock whether this run is still current (thisRun == run) and whether CoutFromStart >= limit. If both hold, it calls Stop() inside the lock and then raises OnTimeout. That suits a one-shot timeout. It breaks any handler that wants the timer alive afterwards, for example one that answers a timeout by sending a keep-alive and resetting CoutFromStart. The session probably relies on that to tell a silent server from a live one, and on the connect countdown. Having each handler restart the timer would be clumsier than simply not stopping, so I'll drop the Stop() call and keep only the timeout test under the lock. I'll also update the summary comment: OnTimeout now fires on every tick once the limit is reached.

The catch is that a handler that neither resets the count nor calls Stop will now get OnTimeout on every tick. I still need to check each OnTimeout subscriber. The run check stays, so ticks from a stale run still don't raise OnTimeout. Tests should push CoutFromStart near the limit and confirm three things. Answered keep-alives produce no message. Unanswered ones give "Lost connection to server!!!". An unanswered connect gives "Connection timeout!!!".